Requests to the server are sent with bare numeric protocol IDs such as 13324 and 13307 scattered across views, proxies and managers. These magic numbers are hard to read, search for and keep consistent. Every send site should name its command symbolically.

Right now ExpFindView calls ProtocolManager.instance.SendMessage with the literal 13324 when hang-up starts or stops, and with 13307 for the experience find-back request. The same 13307 appears in FindBackComfirmPanel, and other callers use numbers like 12501, 41021 and 44000. Nothing ties a number to the request type it carries, so a typo would silently send the wrong command. I'll use the named constants on CommandCode: PLAYER_START_HANG_REQ for the hang toggle and PLAYER_REWARD_FIND_BACK_REQ for find-back. That keeps the SendMessage call and its signature as they are, which is less churn than inferring the code from the request object's type.

The constants must resolve to exactly the old values (13324 and 13307 here), or the server gets different commands. I should check that each CommandCode entry matches before swapping it in. Some files may need a using NetProtocol directive for CommandCode to resolve, as FindBackComfirmPanel does. A test should assert that each constant equals its former literal.